In the rating curve tool, switching to another curve in the curve combo box rebuilds the H/Q chart. The chart it replaces is never released, so each switch leaves an undisposed chart behind. Old charts should be disposed when replaced. Separately, Q for a missing H should come out as NaN and must not fail. Both behaviours need test coverage.

Right now `_CreateQandHChart`, `_CreateQHScatterChart` and `_CreateHqScatterAdvancedChart` each assign a new `Chart` to their field without touching the old one. Those methods run again whenever the selection in `_toolStripComboBoxRC` changes, so the earlier charts are only dropped, not disposed. The table view held in `_hqRADataView` is swapped out the same way after `_tablePanel.Controls.Clear()`. Clearing the panel detaches the old controls but does not dispose them. I'll dispose each field before reassigning it. The null-conditional call covers the first build, when the field is still null. This is simpler than adding a separate cleanup routine, and it keeps each creator in charge of the chart it replaces. The two tool classes that have these creators need the same fix.

In this test file I'll grab `_hqChart` from the view before selecting "RC B" and assert afterwards that it `IsDisposed`. That ties the dispose directly to switching curves. In the calculation test I'll add a check that `RCCalculate.QCalculate` with a null H returns a value that is NaN. That pins down the missing-H case next to the existing numeric assertions, with no exception.